The closing handler on the ValidateUser form is called FormClossed. The name is misspelled, and it suggests a FormClosed handler even though the method handles FormClosing. Anyone reading or extending the form is misled. The handler should get a correctly spelled name that says which event it handles, and behaviour should stay the same.

In the ValidateUser constructor, a FormClosingEventHandler is attached to this.FormClosing and points at a method named FormClossed. That method takes FormClosingEventArgs and has an empty body. The name has an extra "s". It also reads like FormClosed, which is a different event that fires after the form has already closed, while this method runs before closing and could cancel it. I want a name that ties the method to both the form and the event, so I am choosing ValidateUserFormClosing. It follows the usual FormName plus event pattern and keeps the "Closing" tense.

Two places change: the method declaration and the subscription in the constructor. Both are private to this form. I still need to search the project for any other reference to FormClossed, such as designer code wiring the same handler, because a leftover reference would break the build. The body stays empty, so closing behaves exactly as before. Nothing new needs a test beyond the form still compiling and closing normally.